The Tapjoy callback handlers in the `MainMenu` script have misspelled names (`HandelTapjoyConnectd`, `HandelContentReady`). The typos make the code harder to read and harder to search. They should get correctly spelled names. Behavior must stay exactly the same: connect handling, setting the user ID and level, and showing placement content.

Today `MainMenu` subscribes `HandelTapjoyConnectd` to `Tapjoy.OnConnectSuccess`. That handler sets the Tapjoy user ID from `MenuUtil.UID()`, sets the user level from the `PLAYER_LEVEL` pref, and calls `UpdateTapjoyPlacement`. That method, when `ROUND_END` is at least 1, subscribes `HandelContentReady` to `TJPlacement.OnContentReady` and requests content for a win or lose placement. The content-ready handler just calls `ShowContent`. I'm only fixing the spelling, to `HandleTapjoyConnected` and `HandleContentReady`, and renaming every subscription site in the same pass so nothing points at a name that no longer exists.

Both methods are public, so other scripts or Inspector-wired events might reference them by name. String-based hookups like `SendMessage` or UnityEvent bindings in scenes and prefabs would not be caught by the compiler. I still need to search the project for the old names before calling this done. The existing comment notes that the content-ready handler gets added again on every call and can fire several times. That is out of scope for a rename and stays as is. A check should confirm that connecting still sets user data and that a ready placement still shows.